Soft-deleting a promotion header does not reliably mark the intended record, because the delete matches on PromNo while updating and checking a promotion match on PromCode. Deleting should find the same promotion that update and check work on, so deletes take effect and get re-uploaded.

Right now Delete builds an update on POS_PromH that sets IsDelete=1 and IsUpload=0, and it filters with "where PromNo=@PromNo". The doc comment even says that Update and Check match on PromCode instead. So a caller that passes the key it uses everywhere else probably hits no row, or the wrong one, and the soft delete silently does nothing. The fix is to make the where clause compare PromCode against the incoming value. That brings Delete in line with its siblings without changing the method signature.

I'll keep the parameter name @PromNo and its type and length as DbType.String, 50. Renaming them would ripple to callers and gains nothing. I'm leaving the IsDelete/IsUpload semantics as they are. I'll also update the summary so it says the match is on PromCode, as in Update and Check. Callers that currently pass a real PromNo value still need a look, since their meaning would change. A test should soft-delete by code and confirm that exactly that row gets IsDelete=1 and IsUpload=0.